The load-state type that the toolbar and menu code switches on is tied to kernel projects, yet the same states (loaded, failed, not loaded, loading) apply to other code models, such as a CMake one. Project kinds should share one load-state type so their action lists and command enablement read the same states. Behaviour should stay as it is.

Today `KernelActionProvider.UpdateActions` takes a `KernelMode`. It clears `d_4` and adds an `EnableAction` for mode d or a `DisableAction` for mode b. Any other mode leaves the list empty. The status query compares `_Project.r2_2.a` against `KernelMode.d`. Stop (`ToolbarCommand.b`) is enabled only in mode d, and `ToolbarCommand.m` is enabled only outside it, so the two are never on together. The logic is fine. The problem is the type: a kernel-named enum now has to describe a generic code-model load state. I will move to one shared enum that keeps the short member names a–d the project classes already use, so every case label keeps its meaning.

I could instead keep `KernelMode` and map it to a second enum where the two meet. That only adds conversions that could drift apart. Changing the parameter and comparisons in place is simpler. `ModeCommandMenu` has the same switches and needs the same edit. So does whatever declares `r2_2.a` and the status `Mode` property. Any remaining `KernelMode` references still need a search. Tests should check three things. Mode d yields only the enable action and mode b only the disable one. Modes a and c leave the list empty. Stop and reload are never enabled together.